When a choice question is switched to a 1-to-5 rating, its options are dropped. The update validator still lets the change through even when a survey response already picked one of those options. That leaves the response pointing at an option that no longer exists. Such an update should be refused, and the options kept.

Today UpdateQuestionCommandValidator works out the removed options as the stored ones whose Id does not appear in command.Data.Options. Only those Ids go to IsOptionInResult. When the rating becomes a value from 1 to 5, the handler clears the options. The submitted list may still carry every existing option, though, so nothing counts as removed and the check passes. The fix is to treat every stored option as removed whenever the cast rating is greater than 0 and less than 6. That matches what the handler actually keeps, rather than what the client sends. I prefer this to changing the handler, which probably clears options on purpose for ratings.

In the existing test I record a response that picks the choice question's first option. Then I update the question to RatingType.stars_5 while resubmitting read.Options unchanged. The test should assert that a ValidationException is thrown. It should also check that GetQuestionByIdQuery still returns the question's two options, so that the refusal happens before anything is saved.